The names for work-order window types are inconsistent across the views. One form uses BeforeDate/AfterDate, another Before/After/Between/Undefined, and others use OpenEnded or ExpandedWindow. None of these match the combo box labels "Before End Date" and "After Start Date". We want a single consistent set of names so the code reads the same as what users pick.

In this form, the refresh method sets the window pickers and labels from a FieldWorkOrderWindowType. BeforeDate shows only the end picker with the text "Before End Date". AfterDate shows only the start picker with "After Start Date". The combo box change handler maps the same two strings back to BeforeDate and AfterDate. The behaviour is correct, but the enum names don't say which bound applies. Other views use other names for the same values, such as Before/After/Between/Undefined, OpenEnded, and ExpandedWindow. The enum is being settled on Unknown, Ready, BeforeEndDate, AfterStartDate and DateRange, so every use has to follow.

Here I only rename BeforeDate to BeforeEndDate and AfterDate to AfterStartDate. The "Date Range" case already maps to the enum value that matches this form's display branch, so I leave it alone. Picker visibility and combo text are unchanged, so the UI behaves the same. The other views need matching renames, and the old fallbacks collapse into Unknown. Stored integer values probably need a look so that saved work orders still load as the same window type. A test should round-trip each combo string to its enum value and back to the same string.